The store tab controller still identifies its stores through the old identifier sets: `NavigationConst.IDS` values cast to int for the navigation-path lookups, and `GuildSubModuleConfig.MODULE.eMysteryShop` for the guild shop unlock check. The rest of the codebase is moving off those legacy enums to its current navigation and guild-submodule identifiers. Until this file moves too, it cannot drop its dependency on the old types. Each store tab should resolve the same unlock configuration, lock state and lock text as it does today, using the project's current identifiers.

Today the tab setup switches on `StoreType` and, for most stores, fetches a `NavigationStepData` through `NavigationDataManager.instance.GetNavPathConfig`. The id passed in is a member of `NavigationConst.IDS` cast to int: `SHOP_MAGIC`, `SHOP_ARENA`, `SHOP_HISTORY`, `SHOP_ISLAND`, `SHOP_EQUIP` and `SHOP_FACTION`. The guild store is the exception. It asks `GuildManager` whether the `eMysteryShop` submodule is open. If it is not, it locks the tab and formats `guild_function_open_level` with `GetMinOpenLevel` for that same submodule. It then returns early and skips the level check that follows the switch. The label assignments in every case need no change.

The need is consistency with the identifier scheme the project now uses. Other call sites are switching the same lookup to `NavigationId` members. The shadow store's condition property already uses `NavigationId.Shadow` in place of `SHOP_ISLAND`. The main-zone panel uses `NavigationId.MainZonePanel` in place of `NAV_TYPE.MAINZONE_ATTENTION_TYPE`. For guild modules, the matching move is to `GuildSubModule.GuildShop`. So I'll pass `NavigationId.NormalStore`, `ArenaStore`, `HeroStoryStore`, `Shadow`, `DarkCavePanel` and `EidolonGrapple` for the six navigation cases, and `GuildSubModule.GuildShop` for both guild calls. The explicit int casts go away, which probably means the new members are already int-typed constants. I should confirm that they are and that they compile against the existing method signatures.

I'm doing a straight identifier substitution rather than reworking how tabs decide their lock state. A broader rework, such as unifying the guild path with the navigation path, would change behaviour, and what I want here is a safe migration. The guild store stays on its own unlock path with its early return, and the `EStoneStore` case keeps whatever lookup it has now.

The main risk is a wrong mapping. Several new names do not read as the store they replace. `SHOP_EQUIP` becomes `DarkCavePanel`, `SHOP_FACTION` becomes `EidolonGrapple`, and `SHOP_ISLAND` becomes `Shadow`. If any of these resolves to a different navigation config than before, that tab silently picks up another feature's unlock condition and the lock text changes with it. I need to check the numeric values of each new constant against the old enum members. At minimum, the navigation data must return the same step for each. The same goes for `eMysteryShop` versus `GuildShop`, since both the open check and the minimum-level text depend on it.

This fits a wider sweep, and other files need the same treatment. That includes notification broadcasts that move to `NavigationId.Activity` and `NavigationId.SignIn`, and guild duty and status-code comparisons that move to `GuildDuty` and `NetStatusCode`. `StoreType` itself now lives in its own small file under `Base`, with values `NormalStore` = 0 through `ArtifactStore` = 7 and `MaxCount` = 8. I should check that this switch's cases match that enum and that nothing else still declares it. Once all references are gone, the old `NavigationConst` and `GuildSubModuleConfig.MODULE` usages can probably be removed, but that needs a project-wide search first.

A test should pin the mapping down directly. For each `StoreType` that goes through navigation, the step returned should be the same one the old id produced, with the same condition config. For the guild store, the test should cover both branches. When the submodule is closed, the tab is locked and the label shows the same minimum open level as before. When it is open, the lock is cleared. In both cases the later story/level check must still be skipped.